Colony-specific logic in the tavern, governor, bank and store code branches on MainDatabase.currentColony using bare numbers, 0 for Santo Domingo and 1 for Port Royal, with only a trailing comment to say which is which. This is easy to misread and will break silently if colony numbering ever changes or a new colony is added. These switches should name the colony they handle, using the project's named location values, in the same way the store code already names its trade states. Game behaviour must not change.

In this tavern file, four switches on MainDatabase.currentColony use literal cases 0 and 1, each followed by a comment naming the colony. One reduces the willing-to-serve pool after hiring. One checks that the pool has a sailor to spare before hireNum goes up. One handles hireNum when it is above zero. One fills WindowTavern.willingToServeNum. The only thing tying 0 to Santo Domingo is the comment. The same pattern appears in the governor, bank and store screens. The store code already switches on (byte)Constants.TradeStates values, so the project has a precedent for casting named constants into a byte switch.

I will replace each literal with (byte)Constants.Locations.SantoDomingo or (byte)Constants.Locations.PortRoyal. The comments then become redundant and can go. I am not changing currentColony to the enum type, because that would touch every place that assigns or stores it. I am also not folding the per-colony fields, such as willingToServeSantoDomingo, into an indexed structure. Either would be a much larger change with real behavioural risk. The cast keeps every case body as it is. C# case labels have to be constants, and a cast enum member qualifies. Two labels with equal values would fail to compile, so a mistake there would be caught.

The key edge case is that the enum values must match the old literals: SantoDomingo has to be 0 and PortRoyal 1. If they differ, every colony branch silently swaps or falls through. I still need to check the Constants.Locations definition before relying on it, and also check its underlying type and that the values fit in a byte. The same substitution goes into the governor, bank and store files. A test should set currentColony to each location and confirm that the matching tavern pool, bank deposit and governor buttons are the ones affected.